Preloading minion resources fails when a minion has no projectile configured, for example a melee-only offensive or defensive minion. The preload step assumes every minion has a projectile and breaks on the missing one. Minions without projectiles should load normally, with only their existing resources (prefab, sound group) preloaded, so that such minions can be designed and used in game configs.

Right now, when the offensive minion pools are preloaded, the code clamps the count to between 0 and 20 and preloads the minion prefab through globalResourcesManager.PreloadPoolByResourceId. It then reads offensiveMinionVo.Projectile.PrefabAssetId and preloads that as well. The defensive branch does the same with defensiveMinionVo. When a minion VO has no projectile, Projectile is null and reading PrefabAssetId throws a NullReferenceException. That stops the preload partway, so the sound group load that follows never runs either.

The fix I have in mind is to wrap each projectile preload in a null check on Projectile, so both the offensive and defensive paths get it. I'd rather skip the projectile call than hand PreloadPoolByResourceId an empty id, because I can't be sure how it deals with a missing asset. The minion prefab preload and the LoadDynamicSoundGroup call stay exactly as they are. Code that spawns projectiles at runtime probably also assumes Projectile is set, so that still needs a look. A test should run preloading with a projectile-less minion on each side and assert three things: no exception is thrown, the minion pool is preloaded with the clamped count, and no projectile pool is requested.